In CfgView, the code that syncs the difficulty toggles to the stored setting uses cryptic local names, `di` and `d1`. Readers can't tell at a glance what they hold. These should be renamed to say what they mean, with no change in behaviour, like the other naming cleanups going on across the project.

Right now CfgView reads `PlayerData.Instance.GetPlayerData(Eu_PlayerData.Difficulty)` into `di`. It then computes `d1 = di == 0` and sets `DToggle[0].isOn` to `d1` and `DToggle[1].isOn` to its negation. So the first toggle means value 0 and the second means anything else. The names hide that. `d1` reads like "difficulty one", yet it is true when the value is zero. I'll rename them to `difficulty` and `is_easy`. Calling the zero case "easy" is an inference from the first toggle and probably needs a quick check against the label. It still describes the condition better than `d1`.

This is a local rename only. The listener removal and re-adding that follow stay untouched, and so does every other use of the difficulty value. Both variables are method-local, so nothing outside needs updating. Behaviour must not change: a check that value 0 turns on only the first toggle, and any other value only the second, pins that down.